Two generic DB operations fail when called with arguments that arrive as JSON instead of typed objects. One is the user-privilege update, which gets the privilege as a JObject. The other is the zip-code lookup, which gets its lat/lng point as a JObject. Both throw cast errors. They should accept either form. Separately, an early-return path in the office lookup leaves its database connection open.

In the privilege handler, the code does a direct cast of iArgs[1] to UserPrivilege. In the zip/LatLng handler, it casts iArgs[1] to LatLng. Those casts only work when the caller passes the real CLR object. When the arguments come through a JSON layer, Newtonsoft gives back a JObject and the cast throws InvalidCastException. I'll check the type first. If the argument is a JObject, I deserialize its ToString() into the target type with JsonConvert. Otherwise I keep the existing cast, so in-process callers behave the same. I considered always round-tripping through JSON, but that would add needless serialization for callers that already pass typed objects. A test should cover both a JObject argument and a typed argument for each handler.

In the office handler, the early return after the iGetAll check hands back the result without closing xConn. I'll close and dispose it before returning. A using block would be cleaner, but the rest of this method's style probably relies on explicit Close and Dispose calls.